When a container file can't be opened, the failure is silently swallowed. Opening a file in a missing directory leaves no usable stream, and Save or Load then fail later in confusing ways. Callers need the actual I/O exception, such as DirectoryNotFoundException, at the point of failure.

CreateFile wraps everything in a try with an empty catch. If the FileStream constructor throws, or File.Delete does, the exception disappears. Active keeps whatever it had before, and Stream may be stale, or already released when FreeStream ran. Callers then go on as if the file were open. I'll remove the try/catch and let the exception propagate, keeping the same steps in the same order. The one outcome of note: if FreeStream already ran and the open then fails, the exception still goes out, so the caller never goes on believing a file is open.

Swallowing happens in more places than this one. The Load path also wraps its CreateFile call in an empty catch. Save has a bare catch too, and I'll change it to release Datafile's stream and rethrow. A test should check that Save and Load on a path under a nonexistent directory both throw DirectoryNotFoundException.